The rocket's control and thrust code runs once per rendered frame instead of in step with physics. It should move to the physics step, and the leg-destruction test must still pass reliably with that timing. Touching the rocket while the boat is blocked should no longer end the game.

Rocket handles velocity and thrust in Update. The test Host only runs Physics() and then sends "Update", so the game logic is not tied to the physics step. I am moving Rocket to FixedUpdate and having Host send "FixedUpdate" just before Physics() whenever a rocket exists. LandingBoat should also set gameOver only when block is false. Host's reset will stop clearing boat and sea, so I am loosening the class comment: the scripts keep static state in general, not only between rounds.

Once the rocket runs in the fixed step, the leg-explosion test probably behaves differently during the five-second wait after the legs are destroyed and the canvas is hidden. My plan is to hold Throttle at 0.3 before host.Wait(5). That should give the rocket a steady, known input while the test checks the state with Round(0, 2.5f, 1, host) and then goes through host.legs. I still need to confirm that 0.3 gives exactly the expected values.